The public helper that returns the first octet of an IP address is misspelled as "ReturnFirtsOctet". Anyone calling it has to type the typo, and it reads as sloppy. It should be spelled correctly, together with any other misspelled identifiers in the same area.

Right now ReturnSubnetmask calls ReturnFirtsOctet. That method parses the string with IPAddress.Parse and returns the first byte as a uint. ReturnSubnetmask then picks a classful mask: for example, 255.0.0.0 when the value is between 0 and 127, and 0.0.0.0 as the fallback. The method is public static, so callers outside this class can use the typo'd name. I want a plain rename to ReturnFirstOctet and no behaviour change. Keeping the old name as an obsolete forwarder is an option, but it only seems worth it if something outside the project depends on the name, and I doubt that here.

I'll search the whole solution for ReturnFirtsOctet and update every caller, or the build breaks. While I'm at it, I'll fix similar slips elsewhere, such as the ipaddrss local in the URL-parsing code. A test only needs to show that ReturnFirstOctet returns the leading byte and that ReturnSubnetmask gives the same masks as before.